The critical-upgrade purchase code in WeaponsUpgradeHandler stores its current level in a variable called defenceInfo. The name points readers at the wrong stat. The private getters for damage, critical and accuracy levels also assign to a temporary local and then return it, which adds noise. The file should read clearly with no change in behaviour, because saved upgrade levels must stay exactly as they are.

CriticalPurchased reads the critical level through GetCriticalUpgradeInfo into a local named defenceInfo. It returns early when that value is at or beyond the length of weaponsData[index].criticalData. Otherwise it writes the value plus one back to the "Weapon_" + index + "CriticalUpdate" key. The logic is right, but the name looks copied from a defence handler, and anyone comparing it with the damage or accuracy paths could misread it. I'll rename it criticalInfo. This only renames a local, so the bound check stays `>=` and the +1 increment is unchanged. The three private getters, GetDamageUpgradeInfo, GetCriticalUpgradeInfo and GetAccurateUpgradeInfo, each store PlayerPrefs.GetInt in a temporary before returning it. I'll return the call directly and keep the comment that a missing key reads as 0.

I'm keeping the PlayerPrefs key strings exactly as they are, including the "Update" suffix. Changing them would orphan existing saves. I'm doing the same direct-return cleanup in StoreHandler, GameControllerMainMenu and TerroristAI for consistency. Nothing behavioural changes here, so a test only needs to pin down the current behaviour. With no saved value, the level reads 0. A purchase raises it by one. Once the stored value reaches criticalData.Length, further purchases leave it unchanged.